The Sciter-side enums still carry values that the service and UI layers no longer define: BlockingMode.UnspecifiedIp, and ProtectionState.Started and Stopped. These should be dropped so the Sciter types match the rest of the app's protobuf enum set. Otherwise the UI layer can hand over values nothing else understands.

In SolleNix.Sciter.Types, BlockingMode has UnspecifiedIp = 6, whose original name is BlockingMode_unspecified_ip. ProtectionState has Started = 7 and Stopped = 11. The matching enums in Sollenix.UI.Models and Sollenix.Service.Models, and the DnsBlockingMode enum in Sollenix.Global.Model.Protobuf, are losing these same members. The same cleanup also takes out obsolete members from other enums, such as TrialStatus, StatisticsPeriod, ProxySettingsType, ApplicationUpdateStatus, EntityType and FilterUpdateInterval. If the Sciter copies keep them, the script layer could send or receive numbers the service never produces.

I'm deleting the members and leaving gaps in the numbering, not renumbering. The remaining values stay as they are: SendHttp403Error = 7, Ipv6Address = 8, ApplyingSettings = 8 through AttemptToStopProtection = 10. That keeps the existing wire and integer mappings stable.

Any code that mentions ProtectionState.Started, ProtectionState.Stopped or BlockingMode.UnspecifiedIp, including switch cases and script-side constants, will stop compiling or needs a look. A test should check that round-tripping the remaining names and values through the Sciter bridge keeps their numbers. It should also check how an unknown 6, 7 or 11 arriving from old data is handled.